Nothing tests that an axe can fell a tree. The random island has a tree and an axe near the start, but the test suite only covers tools and animals elsewhere. A regression here could go unnoticed, for example the trunk vanishing, or the stump losing its joint when saved. Wanted is a test that plays the random level, picks up the axe, chops the tree a few times and quick-saves. It should then check that the save holds the expected tree pieces. The file's header note should also mention the tree and the axe.

The test class opens with a comment describing each level's contents. For the random island it lists only a bird and a crab, but that island also has a tree and an axe to the left of the start. The existing tests follow a pattern. They build an input script for GameRun.Run with "--editor", end it with GameRun.QuickSave, and parse the saved level JSON, where each entry under "items" is itself a JSON string that needs a second parse. I plan to follow that pattern instead of creating anything new. The plank_3 stick-counting test already shows how to filter by "name" and read "heirachy.children".

The script starts with GameRun.Play("random") and gives the level time to load. It clicks premade_axe twice and presses Alpha1 to select it. Then it walks left with A for a few frames and swings four times at a fixed screen point, holding the mouse down and up with some frames between swings for each hit to land. The screen coordinates and frame counts depend on the layout and may need adjusting if the camera changes.

I take the behaviour to pin down from the test's own comment. After chopping, the save should contain exactly two items named "tree". One of them is the stump. It keeps a joint, so its "properties" include an entry whose "__type" is "ItemPropertyJoint". It also keeps its lowest section, so it has a single child named "trunk1". I pick out the stump with Single on the joint property so the test fails loudly if both pieces or neither carry a joint. I also update the header comment so the level description matches what this test relies on.